The mall's bathroom furniture list has grown longer than the panel can show. The toilets sit below the visible rows, so a player cannot reach them unless the mouse wheel scrolls the list, and they then cannot buy one. Scrolling with the wheel should bring the lower entries, such as the Sage Toilet, into view so they can be clicked, paid for and delivered into the room like any other piece. The missing-music-file check should also run against a track that still fits that case in the current song list.

The bathroom category in the mall now holds enough lc_bath pieces (tubs, vanities, mirrors, toilets) that the toilets land past the bottom of the list. The tests already drive the mall by clicking visible labels, so a toilet entry that is out of view is out of reach. I want one test that goes the way a player does: set Credits to 1000, open the mall, pick 가구 then 욕실, and check that no 변기 button is offered yet. How strict that check is depends on whether Buttons holds whole labels or one joined string, so I need to look before I rely on it. Then it sends "scroll 20" through the host, which stands for the mouse wheel, and clicks 세이지 변기 and 60 C 구매하기.

After the purchase the test should check that the price was charged (940 left), that the screen shows "Sage Toilet 배송 완료", and that a transform named CozyNative_lc_bath_toilet_sage exists, so the delivery really spawns the native model. Going through the wheel instead of clicking a hidden entry directly matters: if the list only lays out what fits and the wheel does not move it, the test should fail at the click. The mall is closed in a finally block so a failure does not leave it open for the next test.

The turntable test that covers a bought song whose file is missing uses track_still_love with "Music 2". With the song catalogue changing, that pair probably no longer fits this case. I am switching it to track_island_starlight_lighthouse with "Music 3" everywhere it appears: the unlock, the index lookup, the expected "음악 파일을 찾을 수 없습니다: Music 3" tip, and the cleanup that removes the id from TrackIDs.